In the Android renderer's OAuth completion handler, the local view model for the new user is named with a typo (`creteUserModel`). The name should be spelled correctly so the sign-up code reads cleanly and stays searchable. Other typos and unclear names in the Droid project should be cleaned up alongside it.

Inside the `auth.Completed` handler, the code builds a `CreateUserViewModel` and sets `AcceptsToReceiveNotifications` to true. Later, in the authenticated branch, it switches `IsProcessingRegister` off and calls `Save(userTemp)` before `App.HideLoginView`. The local is spelled `creteUserModel`, which looks like a missing letter. It makes the code harder to grep for anyone looking for where users are created. The fix is a plain rename to `createUserModel` at every use in the handler. The variable is local to the lambda and captured by nothing outside it, so no other file depends on the name. Behavior stays identical: same assignments, same order, same `Save` call.

The same cleanup applies elsewhere in the Droid project. That covers `BeaconsToShow`, `codeToPreview`, `savedWifiConfig`, `customDatePicker`, and the FCM `notification` variable. I still need to check callers of `BeaconsToShow`, since it is a method name rather than a local. There is no behavior to test, so a successful build is the check that every use was renamed.